A test step that answers a modal box can leave it open, for example when the box's save fails, and then the whole test run hangs. Such a box should turn into a clear test failure instead. The upcoming mail tests also need to run SQL against the server's database.

The modal-answering loop runs step(top) inside a try and handles exceptions in its catch. If the step returns normally but leaves the form up, nothing reports it and the modal loop never ends. I want to check top.Visible together with DialogResult == DialogResult.None after the step. When both hold, I throw an exception carrying top.Text plus "stayed open", so the box goes through the same catch path as any other failing step. What that catch does still needs a look, but it probably records the error and closes the box. A step like Yes sets DialogResult, and a form that has been hidden is no longer Visible, so neither trips the check.

The user list tests have a private Execute that sends dynamic SQL with @p0-style parameters through Genenral_ExecuteDataSet using their own U and P. The new mail tests need the same thing. Instead of copying it, I move it to a shared static that takes the FensatroWebService, uses ServerFixture.UserName and Password, and update the callers to pass ws. A test should pin down that a step which leaves a box open ends in a failure that names the box, not in a hang.